The new-shop-item alert decides which shop tab to open by comparing its type to a bare 0 alongside a named enum value. That hides which alert kind means "new skill" and breaks quietly if the enum is reordered. Clicking a new-skill or skill-upgrade alert should open the skill tab, and every other alert kind should open the talent tab, in a way a reader can verify.

When the alert button is clicked, the handler sets lastLevelName to "SelectLevel". It then chooses the shop category: if type equals 0 or AlertType.UpgradeSkill, it stores itemID as defaultItemID and sets defaultCategory to ShopCategory.Skill. Otherwise it goes to the talent branch. The literal 0 relies on the first enum member being the new-skill case. Someone adding or reordering AlertType members would silently send new-skill alerts to the talent tab, and the comment only repeats the magic number.

I'll compare against AlertType.NewSkill by name and rewrite the comment to say that NewSkill or UpgradeSkill opens the skill tab. This keeps behavior identical, provided NewSkill really is the member with value 0. I should confirm that in the enum definition, and check that other code does not cast ints to AlertType expecting 0. A test should click alerts of each AlertType and check that defaultCategory is Skill only for NewSkill and UpgradeSkill.